Files in CalleVex.Widget.ContentsManager carry many using directives for namespaces they no longer use. These include AMG.Core controllers, Xceed grid wrappers, services and logging. This clutter hides the file's real dependencies and ties the widget to assemblies it shouldn't need. The wanted outcome is that each file imports only what it actually references, and it still builds.

This file's header still imports AMG.Core.Controller and its Album, Id3Tag, Video and Elements sub-namespaces, plus AMG.Core.Data, the CommonConverter alias, CalleVex.Common.Exceptions and Log, and Completion.ComponentModel. It also pulls in FileServiceImplClient, UI.Common.Converter, the ContentsManager.Common namespaces and the CalleVex.Xceed wrappers. None of these appear to be used by the code here. The directives that are really needed are the System.Windows ones, AMG.Lasso, CalleVex.Common.Data, CalleVex.UI.Common and CalleVex.UI.Controls. I'm only deleting imports, not moving types, because the point is to show real dependencies.

Across the widget the same cleanup applies. There are a few edge cases. TypedMessagePanel becomes a `using static`. An alias `DataRow = System.Data.DataRow` settles an ambiguity in MusicManagerEx. A local MaskedTextBox replaces one that an import used to provide. The test is simple: the project must still compile with no new ambiguous-reference errors.